The sign-in window, the splash screen and their public members carry meaningless names: a class named with a long run of capital letters, action properties such as the sign-in callback with equally unreadable names, all inside an unreadable namespace separate from the main window. Code that drives them, including the UI tests, is hard to read and review. The two windows should have descriptive names and live alongside the main window. All behaviour and every test that signs in, signs out or waits for the sign-in window should stay as it is.

Right now the UI test helpers import the unreadable namespace and refer to the sign-in window by its unclear class name. After a sign-out they poll the `LoginView` reflection handle on `VippieMainForm` every 100 ms, for up to 30 seconds, until a new window exists with its handle created. `LogIn` does the same for up to 60 seconds and skips the former window. It then calls the sign-in action property on the window's own thread through `Invoke`, passing the user, the password and two false flags. Once the class becomes `LoginForm` in `SipPhone.VippieII.MainWindow`, and that property becomes `LoginCallback`, these casts and calls stop compiling. So the old using goes, and the casts and the call use the new names.

The main window file keeps a `using LoginForm = ...` alias, now pointing at the new namespace. I could add a similar alias in the tests. But the type now sits in the same namespace as `VippieMainForm`, which the tests already use, so the plain name should resolve. I still need to check that this file imports that namespace. A plain name also keeps the tests in line with the login form unit test, which now constructs `LoginForm` and calls `setLoginConditions` directly.

Reflection deserves a look. The `loginState` lookup is by string and does not change. However `LoginView` is built, I need to confirm that the main window field it points at still has the same name, or `GetValue` fails at runtime rather than at compile time. The login conditions' flag that the splash form reads is renamed to `IsLoginFormShown`, so its readers elsewhere have to follow. The tests should still show three things: that after `DoLogout` a fresh, visible, undisposed sign-in window becomes current; that `LogIn` ends either logged in with the main window visible or at `elvLoginFailed`; and that the unit test's `LoginCallback` receives the typed user name and password.